The flashing traffic-light control in the measure UI misbehaves over long sessions. Turning flashing on again while it is already on starts extra worker threads, so several loops end up flashing at once. Those threads can also keep the application from exiting. An error report raised while the control is being torn down can throw a second exception of its own. Every resize leaks the previously scaled light images. The control should run at most one flash loop, should never block shutdown, should fail quietly when it has no window, and should free its old images.

The Flashing setter creates and starts a new Thread running doFlashing on every assignment of true. It does not check whether _thrd is still running. Since false only ends the loop after its current sleep, a quick false-then-true, or true twice, leaves two or more loops toggling the lights. Those threads are foreground threads, so a loop still running can probably keep the process alive after the main form closes. I only start a thread when _thrd is null or not alive, and I mark it IsBackground. I keep the existing _flashing flag instead of adding a cancellation token. When false is quickly followed by true, the old loop is probably still alive and sees _flashing true again, so it just keeps going, which is what we want.

In the exception handler, the IsHandleCreated && !IsDisposed check can race with disposal happening on the UI thread. Invoke can then throw InvalidOperationException from inside the handler itself. I catch just that exception and drop it, because with no window there is nothing to report to.

On resize, _lightOnRed, _lightOnOrange, _lightOnGreen and _lightOff are replaced with new scaled bitmaps, and the old ones are never disposed. Before reassigning, I dispose each one, but only when it is not the same object as its cached source. ScaleDownImage might hand back the original, or the field may start out pointing at the cached one. I should confirm what ScaleDownImage does when no scaling is needed. A test should pin down that setting Flashing true twice leaves a single running thread, and that repeated resizes never dispose the cached images.